The helper that turns a possibly-null infolet field into an empty string before it is written to the Infolets table is named `Text`. That name reads like a type or a conversion and hides what the helper does, which confuses anyone reading the insert and lookup code. Rename it so the name states the null-to-empty behaviour. Nothing about what gets stored should change.

Right now a private static helper called `Text(string)` returns "" when its argument is null and the argument itself otherwise. It wraps every string value bound to the OleDb parameters. That covers the Url in the duplicate-check SELECT on RuleID and Url, and Title, Url, ShortText, FullText, Source and Category in the INSERT. At a call site like `Text(infolet.Url)` the name suggests formatting or extracting text, not guarding against null. That matters because the database probably rejects or treats nulls differently, and the SELECT's equality comparison on Url depends on the same substitution being applied consistently. I'm renaming it to `NotNull` because the name then says the one thing the method guarantees. I'm leaving the body alone: still a null check returning "" or the input. I'm not inlining `?? ""` at each call, because the named helper keeps the SELECT and INSERT visibly using the same normalization.

The method is private, so its callers can only live in this class. Within this class, every `Text(` call has to be updated, in both the SELECT and the INSERT, or it won't compile. I should still grep the class for any other use beyond these two commands. Since behaviour is unchanged, a test only needs to confirm that inserting an infolet with a null Url or Title stores empty strings. It should also confirm that a second insert with the same null Url under the same rule is still detected as a duplicate and skipped.